The equipment menu's sort panel still reads and writes the sort choice through members of EquipmentGeneralLogic that no longer match how that class tracks sorting. The highlighted entry in the panel should reflect the sort mode that is actually in effect. Each of the six sort buttons (default, UID, rarity, cost, kind, stars) should change that same sort mode before the list refreshes. Right now the panel and the logic class can disagree, or the menu may not build at all. Users need the sort panel to show and apply the sort they picked.

When the sort panel opens, this menu code loads the SortPanel prefab and sets the text colour of SortType1 through SortType6. It picks CONTENT_WHITE_COLOR when EquipmentGeneralLogic.equipmentSortType equals that button's constant, and CONTENT_ORANGE_COLOR otherwise. Each of the six callbacks, SortButton1CallBack to SortButton6CallBack, calls EquipmentGeneralLogic.SetEquipmentSortType with one of EQUIPMENT_NATIVE, UID, RARITY, COST, KIND or STARS_SORT_TYPE and then calls Refresh(). So the menu depends on a field named equipmentSortType and a setter named SetEquipmentSortType.

The problem is that EquipmentGeneralLogic now keeps the active sort in m_sortIndex and sets it through SetSortingType. This file still uses the older names. Either it no longer compiles against the logic class, or, if the old members are still around, it reads and writes state that the sorting code no longer consults. That would make the highlight and the actual ordering drift apart. I still need to confirm in EquipmentGeneralLogic which of the two applies. Either way the fix is the same: point this file at the current members.

I considered adding back equipmentSortType and SetEquipmentSortType in the logic class as forwarders to the new members. That would leave this file untouched. I'd rather not. It keeps two names for one piece of state, and any other caller would stay on the old path without anyone noticing. Updating the twelve references here is small and mechanical. The comparison constants stay as they are, since they are still the EQUIPMENT_*_SORT_TYPE values on EquipmentGeneralLogic. The colour choice, the Find paths, the AddSortPanelButton wiring and the Refresh() after each setter also stay exactly as they are.

The main edge case is what m_sortIndex holds. The highlight compares it with == against the EQUIPMENT_*_SORT_TYPE constants. That only works if m_sortIndex stores those same constant values, and not some other index such as a position in a list of sort modes. The name suggests an index, so I need to check that SetSortingType stores its argument directly. If it maps the argument to a different value, all six comparisons would fail and no button would show as selected. I also want m_sortIndex to start at a value that matches one of the six constants, probably the native sort, so that something is highlighted the first time the panel opens. Since m_sortIndex is static state that SetSortingType writes, I should check whether that method already triggers a re-sort or only stores the value. The callbacks call Refresh() right after, so the list should update in either case.

Beyond this file, I should search the project for any other uses of equipmentSortType or SetEquipmentSortType. Any other menu that opens the same sort panel for equipment would have the same stale references and needs the same update. The task names only this menu, so I expect to find none, but it's worth checking.

A test should open the sort panel and check that exactly the entry matching the current sort mode is white and the other five are orange. Then, for each of the six buttons, it should invoke the callback and assert that m_sortIndex equals the expected constant. Reopening the panel afterwards should then highlight that button. It should also check that the refreshed equipment list is actually ordered by the chosen mode, so the highlight and the ordering can't drift apart again.